Two local variables in the patcher have names that say nothing about what they hold. In the event-text loop, the list of event files being walked is called `strings`. In the string-table reader, the decoded entries are held in `array`. Rename both so a reader can tell at a glance what each holds. Behaviour must stay exactly the same.

In the event-text pass, the code picks either an empty array or `EventFiles`, depending on whether the patch has any event changes. It puts the result in a local called `strings` and loops over it. That name suggests text content, but the values are file names passed to `files.Read`. That matters here, because the same loop goes on to read `texts` out of each file. `StringTable.Read` has the opposite problem. It fills a 16-slot array called `array` with decoded UTF-16 entries. The generic name hides the fact that this is the table's list of strings, and it is what the method returns.

I'll rename the first to `eventFiles` and the second to `strings`. Inside `StringTable.Read`, `strings` does not clash with anything, and it matches the parameter name `Write` already uses. I'm only renaming locals, so every use inside each method has to change with it. This includes the assignment inside the loop and the final return, but not the early `return null` path, which does not use the name. Nothing outside these methods can see the names, so no callers change. Existing tests should pass unchanged.